The tutorial sprite animation starts playing as soon as the tutorial UI appears, before gameplay begins. It should stay frozen until gameplay starts and only then play, so players do not see it run while nothing is happening yet.

In the setup method, I fetch `mAnim` from the child `SpriteBatch` and set `mAnim.speed = 0` straight away. Only after that does the method look up the tutorial text, start `DoSequence` through `UpdateMgr.Inst.StartSequence`, and call `Show(true)`. The comment says the speed should stay 0 until `DoSequence` sets it to 1 once gameplay starts. But the animation still runs early, so something after the assignment probably resets the speed. The likeliest cause is `Show(true)`, which probably starts or restarts the animation. I still need to read `Show` to confirm that.

Rather than change `Show`, which other callers may rely on, I'll move the speed-0 assignment and its comment to just after `Show(true)`, so it is the last word before the update hook is registered. One edge case needs checking. If `StartSequence` runs the first step of `DoSequence` at once and gameplay is already under way, `DoSequence` could set the speed to 1 and then this later assignment would force it back to 0. A test should check that the animation speed is 0 right after setup and becomes 1 only when gameplay starts.